The resource string lookup in this control checks each candidate value with a redundant null check placed in front of a call to `string.IsNullOrEmpty`. This adds noise without changing behaviour. It is part of a wider cleanup pass that also renames vague event and field names, so the lookup should read cleanly with identical results.

The lookup tries several sources in order: merged dictionaries that contain the key, then the window's Resources, then this control's own Resources, then Application.Current.FindResource inside a try. Each candidate is cast with `as string`. A non-string or missing value therefore becomes null. Each guard then reads `value != null && !string.IsNullOrEmpty(value)`. The first half is already covered by IsNullOrEmpty, which returns true for null. So the guard accepts exactly the non-null, non-empty strings either way.

I'll reduce all four guards to just `!string.IsNullOrEmpty(...)`. I'll leave the fall-through order, the `as string` casts and the try around FindResource alone, so null, empty strings and non-string resources still skip to the next source. The main window has what looks like the same lookup with the same double check, so it probably wants the same simplification. The event and field renames elsewhere are separate from this. A test should confirm that an empty-string resource in a window dictionary still falls back to the application resource, and that a non-string resource is skipped.